The metadata rowsets report entries under the wrong kind. Functions come back labelled as stored procedures and stored procedures as functions. In the MS Access driver, unique indices are also marked non-unique and plain indices unique. Callers that filter or label catalogue entries by kind get the opposite of what they asked for. Both drivers should report each procedure, function and index as what it actually is.

In the Db2 driver, the procedure rowset maps type code 1 to eFUNCTION and 2 to ePROCEDURE. The MS Access driver maps provider kind 2 to Function and 3 to Procedure. Its index code turns a column-8 value of 1 into NonUnique and 0 into Unique. Each of these pairs is inverted, and the comments beside them state the same wrong mapping. So I swap the branch bodies and correct the comments. Any other code still leaves the value unset or Undefined. I keep this as a fix to the value mapping. Inverting callers' filters would only spread the error.

For tests, I add a shared helper to the common DriverJobs base. It inserts two routines into SYS_PROCEDURES, gives only F1 a RETURN row in SYS_PROCEDURE_PARAMS, then requests Procedure | Function. The helper asserts that F1 comes back as a Function and P1 as a Procedure, with F1 listed first. The Db2 and MS test classes each call it. The MS tests also check that IX_T_NAME reads as Unique and a freshly created IX_T_D as NonUnique.